When the moon base level changes several times in quick succession, the upgrade animation for an earlier level can finish after a later one and set its own idle. The base then shows the wrong level. Only the most recent level change should decide the final idle state.

In the non-forced path, SetState starts a new UpgradeBase(lvl) coroutine every time it is called, and nothing cancels the ones already running. The comment there says each routine sets its own idle once its wait ends. If a second call arrives while the first routine is still waiting, the first routine can end later and set lvl-N idle over the newer level. The forced path sets the idle straight away, but an earlier routine that is still running can later overwrite that too.

My fix is to keep a handle to the upgrade coroutine in a field and stop it at the top of SetState, before either branch runs. That covers both the forced and non-forced paths. I would not try to make UpgradeBase check whether its level is still current, because that spreads the logic into the routine. Stopping the coroutine midway may leave its animation half-finished, but the new call sets the state right after. I'll leave the handle non-null after the routine ends, since StopCoroutine on a finished coroutine should be harmless. A test should call SetState twice quickly and check that only the later level's idle ends up set.